Signing a PDF that uses the PDFSPC sign-field location does not pick up the document's blank signature fields, which are named with the "PGS_signature_" prefix, so those fields are not used. Separately, the master-document routine reports success even when an earlier step failed. Both should behave correctly.

In the PDF_SIGN_FIELD_SIGN_PDFSPC branch, the code looks up blank signature fields with GetBlankSignatures(pdfReader, "Trust_BlankSignature") and passes that list to appearance.PreClose2. The fields that need to be found carry the "PGS_signature_" naming, so the lookup should probably come back empty and PreClose2 has nothing to fill. The fix is to search for "PGS_signature_". I keep it a one-string change and do not add configuration, because each of the other location branches already uses its own fixed naming. I still need to check how GetBlankSignatures matches the name (prefix, substring or exact). A prefix-style name such as "PGS_signature_" only works if it does not require an exact match.

The second issue is near line 3375. After DeleteFile(tmpMasterDocFile), the method returns a literal true, even though a ret variable probably holds the real outcome of the earlier work. I will return ret so callers can see a failure. That can break callers that relied on always getting true, so their handling of a false result needs a look. Tests should cover three cases: a PDF with "PGS_signature_…" fields gets those fields filled, a document with no such fields still goes through PreClose2 without error, and a forced failure in the master-doc path returns false.